A dish's nutrient totals come out wrong. The per-nutrient lookup for each food id pulls values from the other platform's food table rather than the food table the ids belong to. When the two tables share an id, the totals use the wrong food's nutrients. Totals should use the food table's values.

For each row in YysProperty, the loop runs one scalar query that selects the column named by zdName for the given foodId. Today that query reads Food1. The comment justifies this by pointing to the table YysPropertyService.GetYysInfoByFoodId reads when isOther is empty. But the ids reaching this loop are food-table ids, and the food list reads Food0 for a food with IsOther 0. Whenever Food1 holds a different food under the same id, the result is silently wrong. I will switch the table name to Food0 and not thread an isOther flag through. These ids always come from the food table, so a fixed table matches their source. I also correct the comment so it no longer points at that default.

The existing dish-nutrient test seeds only Food1, so it would pass against the bug. Its setup needs to clear Food0 as well as Food1 and seed Food0 with the expected values. It should also insert a conflicting Food1 row under the same id, 1, with values 999 and 99. The test then proves the totals ignore the other platform's row.